The customs office code property in the v1_9_3 complex data objects validates values wrongly. Valid 5- and 8-digit codes such as "10005" can be rejected, and any consumer that reads the pattern as a substring search would accept junk such as "1000A". The property should accept exactly 2, 5 or 8 digits and nothing else, like the other regex-validated code fields.

The CustomsOfficeCode property carries a RegularExpressionAttribute of "[0-9]{2}|[0-9]{5}|[0-9]{8}", a bare alternation with no anchors or grouping. As I understand the attribute, it counts a value as valid only when the first match starts at index 0 and covers the whole string. Alternation tries the branches in order, so "10005" matches "10" through the first branch, the match is too short, and a valid code fails. A reader or tool that treats the pattern as an unanchored search has the opposite problem: "1000A" or a longer digit run contains a match and passes. I want one pattern that means the same thing everywhere, so I wrap the branches in a non-capturing group and anchor it as ^(?:...)$. That is better than reordering the branches longest-first, which only helps the whole-string check and still allows substrings under a plain search.

The same pattern, and the similar commodity, port and goods code patterns, appear in many generated model files, so I am fixing them all the same way. The AlbProperty metadata stays unchanged. A test should check that "10", "10005" and "10005020" pass, that "100", "1000", "1000502" and "1000A" fail, and that null or empty text is still not rejected by this attribute.